The enum members that name protocol elements and attributes are hard to read and use. Many are cryptic abbreviations or lowercase names, some are misspelled, and a member's name gives no hint of which request, response or notification it belongs to. The enums are being renamed to a consistent scheme that shows that context. The tests that build and parse bodies must move to the new names so they keep compiling. They must still check the same behaviour: element order, attribute values, and the REG reply and personal-score notification round trips.

The tests work directly with the Element and Attribute enums. The match-friends test collects the elements of the outgoing request and compares them as integers, in order, against Element.QUERY, MATCH, MATCH_CONDITION and MATCH_REQUIRE. It reads attributes keyed by PAGE_SIZE, MATCH_NICK_NAME, MATCH_CITY and MATCH_MOBILE_ONLINE, and asserts that MATCH_ONLY_BUDDY is absent. The REG response test builds a body from SSR_UUL, SSR_VL and SSR_P, using lowercase attributes such as public_ip, personal_info_version and result_code. The personal-score notification test uses NTF_PS with score_value, score_level and the misspelled levle_score. None of these names says which method or event they belong to.

The enums are getting new names that put the context in front: R_ for the REG exchange, S_MatchFriends_ and S_SubscribeService_ for service requests, and BN_PersonalScore_ and BN_SubscribeService_ for notifications. The REG response handler now matches R_USER_INFO, R_CONFIG and R_PRESENCE and reads R_PUBLIC_IP, the three R_*_VERSION attributes and R_RESULT. The old names the tests use will no longer compile, so each test has to move to the renamed member that fills the same role.

I am updating the references rather than keeping the old names as aliases or obsolete members. Aliases would leave two names for one protocol field, and that is the ambiguity this rename is meant to remove. The tests should use the same names the production builders and parsers use, so a later mismatch shows up as a failing test. In the REG test, the body should be built from R_USER_INFO, R_CONFIG and R_PRESENCE, because those are exactly what the handler matches on.

Some edge cases need care. The match test compares element lists as integers in sequence. The new expected list must keep the same order and count, four elements mapping to S_MatchFriends_ARGS, PAGE_SIZE, CONDITIONS and RETURN_FIELDS. Otherwise the test would only pass by accident or fail for the wrong reason. PAGE_SIZE and MATCH_ONLY_BUDDY keep their names in this test, and the absence check must stay. I also need to confirm that each new attribute maps to the same wire text as the old one; for example, MATCH_MOBILE_ONLINE becomes S_MatchFriends_SMART_CLIENT_ONLINE. The element list is compared numerically and parsing goes through the enums, so a wrong mapping would probably surface as a parse mismatch instead of a compile error. Elsewhere, some substitutions are not obvious one-to-one renames, such as the voice-clip builder moving from _mode to STATUS. Those probably deserve a separate look to make sure the serialized names are unchanged.

Beyond the tests, the other builders and parsers change too: registration body construction, the subscribe-service builder, the notification handlers and the voice-clip builder. I still need to check any remaining users of the old members across the project, including other tests, so nothing refers to a name that no longer exists.

The tests should pin down the observable results, not the names. The REG reply should still produce public IP "127.0.0.1", versions "5", "7" and "3", and presence result "200". The match request should still carry page size "20", nickname "ann", city "Wuhan" and the online flag "1", with no only-buddy attribute. The personal-score notification should still round-trip value "120", level "4" and level score "10" through ToMcp and back.